The base controls (the expand/contract button and others) pull their images and image lists from embedded .resx resources when they initialize. Those resource lookups keep these controls from building and loading for now. The controls need to construct and run without the embedded images until the resources are available again.

Right now the expand/contract button's InitializeComponent sets imageListExpandContract.ImageStream from resources.GetObject("imageListExpandContract.ImageStream"). It then names the two images with SetKeyName, using an empty key and "contract-8-2-a.png". The same pattern appears in the other controls: imageIcons, the calendar button and imageList1, buttonInk, buttonSelectAll and buttonClearAll. All of them depend on the serialized resource blobs. The SetKeyName calls only make sense once the ImageStream has loaded images, so they have to be disabled together with it, or they would index into an empty list.

I'll comment out those statements with a common //TEMPRESX marker rather than delete them. That way a single search finds and restores every one later. TransparentColor and the layout lines don't touch resources, so they stay as they are.

Anything that reads these image lists by index or key should still be checked, probably in the button's click or paint code, since the lists will be empty. A test should construct each control and check that it comes up without throwing.